The lap timing form does not yet fill itself from the device. The lap-time reference channel, its update checkbox, the lap cut latitude and longitude, the origin marker and the input links for lap number, date, distance, time and speed should all show what is stored. The GPS-dependent controls should be enabled only when the GPS is actually usable. Users also want to set the lap cut by left-clicking the plotted track rather than typing coordinates. A reload must not overwrite a coordinate the user typed when it already equals the stored value.

The form already saves. ChangeConfig writes a list of channel configs, UpdateLapCutValues reacts to the latitude and longitude boxes, and the input links report selections through CtlInputChLink_ChannelSelected. What is missing is the reverse direction: the override that reads the device and fills the controls. Because of that, the form never shows current values. The `channels` list that ChangeConfig works on also has to be rebuilt from the device on every load. Otherwise a save could write stale data.

In LoadConfiguration I first set the loading flag on `_loadingConfig`, on ctlChLapRef and on every ctlInputChLink inside flpanelReferences, so refreshing them does not trigger saves. I clear all of these at the end. Next I refresh ctlChLapRef for Y02 and set chkLapRefUpdate from `upd_ref == 1`. Then I rebuild `channels` with info and config, in a fixed order: run lap time (S01), lap number, lap distance, lap time, lap speed. The index order matters because the links read from it by position. Lap number's ch_ref1 and ch_ref2 feed the number and date links. The other three channels each feed their link from ch_ref1.

The lap cut point comes from S01's value_ref1 and value_ref2. Blindly writing them back with "G9" would reformat what the user just typed, such as a shorter form of the same number, and move the caret mid-edit. So I overwrite a box only when its text does not validate through Utils.validateDecimalChanged, or when it converts to a float different from the stored one. The origin marker is drawn with SetOriginPoint at size 30 only when both stored coordinates are non-zero. A zero pair most likely means no cut has been set yet.

The GPS gate has to check two things. The RS232 master channel R00 must have status 1, which I read through GetInfoCH. S01 must also have both its latitude and longitude references set. EnableComponentsValidGPS takes that combined result. Checking the port alone would enable the cut fields while S01 has nothing to read.

For picking on the plot, I track the mouse in graph coordinates with ReverseTransform on MouseMove, storing longitude as X and latitude as Y. On a left click with a non-empty circuitPoints, I take the track point with the smallest squared distance to that position. Choosing a real track point is better than using the raw cursor position, because the cut then lies on the recorded line. The danger is that writing latitude fires UpdateLapCutValues before longitude is in, which would save a half-updated point. The form already has lapPointReference, so I set it to POINT while writing both boxes, reset it to NONE, and call UpdateLapCutValues once with the latitude box. The MouseMove and MouseClick events on zgcGraph still need wiring, probably in the designer part.

Tests should cover several cases. A reload leaves a typed coordinate untouched when it equals the stored float, and replaces it when it differs or does not parse. The origin is skipped when either stored coordinate is zero. GPS controls are disabled when R00 is off or either S01 reference is empty. A click selects the nearest point, ignores right clicks and empty tracks, and results in exactly one save carrying both new coordinates.